The TLP7000_H048 monitor charts are still tied to the old readback list. They expect channels such as separate Vin min/max, fan duty and duty setpoint, Iout max, and amp-scaled current variants, which the current protocol readback set probably no longer provides under those names. I want the chart list to follow the protocol's current readback values: input voltage, AC and DC ambient temperature, fan speed, output voltage and its setpoint, output current and its setpoint, and output power. Each chart should then plot the value it is labelled with and not a stale or shifted index.

ChartReadValues is an array of Protocol_TLP7000_H048.eReadbackValue entries. Its order sets the chart order, and each enum value doubles as an index into DevReadBackData.ReadBackValues. It currently lists fifteen members: eVinRmsRead, the AC and DC temperature reads, fan RPM, fan duty and duty setpoint, Vin min/max, Vout and its setpoint, Iout in amps, Iout max, Iout setpoint in two scalings, and power. The readback enum has probably been reworked so that each quantity appears once under names like eVin12, eAcTamb, eFanspeed and ePout. If so, the old names no longer compile, or they point at the wrong slots in ReadBackValues.

I'll rewrite the array to reference the current members directly. That gives nine entries: eVin12, eAcTamb, eDcTamb, eFanspeed, eVout, eVoutset, eIout, eIoutset, ePout. I won't keep a separate local mapping table or hard-coded ints. The value-as-index contract only holds if the chart list uses the same enum the protocol uses to fill ReadBackValues. The TLS_4_90 monitor bindings are moving the same way, to a protocol-owned index enum, and I want the two devices to follow one pattern.

Going from fifteen entries to nine is the main risk. Anything that assumes a fixed chart count needs a look. That includes per-chart titles, units or axis settings kept in parallel arrays, per-chart window lengths, and any saved chart selection stored by position. Code that still names the dropped channels (fan duty, Vin min/max, Iout max) also has to go or be remapped. A test should check two things. Every ChartReadValues entry, cast to int, must fall inside ReadBackValues. A known value written at, say, ePout's index must show up in the last chart and not in its neighbour.